The mapping from pulverization warning messages to controller type identity hard-codes the subtype numbers 2 and 3 for the H-bridge and transistor controllers. These should come from the shared pulverization controller type definition, so the two places cannot drift apart silently.

Right now the switch turns AvisosPulverizacaoPonteH into an IdentidadeTipoControlador built from FabricaIdentidadeTipoAplicacao.Pulverizacao and the literal 2. AvisosPulverizacaoTransistor gets the literal 3 the same way. Anything else falls to the default branch, which returns an empty identity and does not throw. The literals duplicate what the register domain already defines in IdentidadeTipoControladorPulverizacao, in the ModuloPulverizacao.TiposControlador namespace. If that enum is ever renumbered, this mapping would keep producing stale identities with no compile-time signal. I'll import that namespace and cast the PonteH and Transistor members to byte, which the constructor takes.

I prefer the existing enum to local named constants, because local constants would just move the duplication. Before doing this I still need to check that the enum's underlying values really are 2 and 3. If they differ, this is a behaviour change and not only a refactor. A test should assert that each message type yields the application identity plus the matching enum value, and that an unrecognised input still gives the empty identity.